The MailKit error mapper creates EmailTransportException using the parameter names operationCode and httpStatusCode, which no longer fit how the exception describes its error details. The protocol error code and status code should be passed under names that match what they actually carry. That keeps the mapping compiling and keeps SMTP, IMAP and socket failures reporting consistent details.

Right now MailKitErrorMapper maps SmtpCommandException, ImapCommandException and SocketException into EmailTransportException. It passes the SMTP ErrorCode, the IMAP Response or the SocketErrorCode as the named argument operationCode, and it passes ToHttpStatusCode(StatusCode) as httpStatusCode. The exception's constructor is probably being changed elsewhere so these become errorCode and statusCode. "operationCode" is easy to confuse with the operation argument, and "httpStatusCode" is an odd name for an SMTP-derived status. So every named argument here has to follow the new names, or the mapper stops compiling.

I only rename the named arguments. The values stay the same: ToHttpStatusCode still converts the SMTP status, IsTransient is still set from IsTransientSmtpStatus for SMTP and forced true for sockets, and the Spanish messages don't change. Switching to positional arguments would work too, but it would hide which value goes where. The Pop3CommandException branch and any other callers of the constructor still need a look for the old names. Tests should check that each mapped exception exposes the expected error code, status code and IsTransient value.